Mercury's favour "shroom_bar" is meant to unlock the shroom bar, but no recipe makes that food. Players who take the favour have no way to craft it, and its tooltip cannot name the item it unlocks. The shroom bar should be cooked from a boletus mushroom at the campfire.

SetupItemRecipes builds a list of recipes with the Recipe helper. Each entry takes the item id, a station and its ingredients, and the campfire already cooks from raw meat the foods that Minerva's quests reward: scorpion meat, salamander jerky and phoenix wing. Nothing makes "food:shroom_bar", so the favour "mercury_favour:shroom_bar" unlocks nothing real. The fix is one more campfire entry that takes one "food:mushroom:boletus". Putting it next to the other cooked foods keeps the pattern, and it needs no special loop like the one that follows for the flint tools. I also extend the summary comment so that it names this unlock. The ingredient is itself a food id, not a material, so I should check that the id matches the item database. How the favour gates the recipe probably lives elsewhere and is worth a look.

A test should pin down that the favour's tooltip names the item it makes. That means giving "Favours_UnlocksRecipe" a plain "{0}" definition, building the tooltip for the favour, and asserting that it contains the translated name of "food:shroom_bar". The test must then remove that string definition so other tests are not affected.